When a mail link names its source as OST, opening it or saving it to an .eml file goes wrong. Such a message should load from the container by its entry id and save as a proper message, the way PST and MBOX links already do. Today OST-format links cannot be opened or exported reliably.

At present `LoadMailUnsafe(sourcePath, entryId, sourceFormat)` sends only PST and MBOX through `_LoadMailUnsafePst`. Every other format, OST among them, falls to the standalone-file branch, which reads `sourcePath` as a single message and ignores `entryId`. An OST path is a store, not one message, so this branch probably fails or returns nonsense. `SaveMail` has the same split. PST and MBOX go through `MailItem.Save`, but an OST link goes to a byte-for-byte `File.Copy`, which would copy the whole store into the .eml path. The fix is to treat OST exactly like PST in both places. The PST reader probably already handles OST files, since links without the OST tag reopen fine through it. The comments on both methods also need updating so they name OST with PST and MBOX.

The existing test builds its links from the headers it lists, and those links already reopen. I add a link that keeps the same `SourcePath` and `EntryId` but sets `SourceFormat` to `MailFileFormat.OST`. It should load with subject "o". Saving it to an .eml file should give a file that MimeKit parses with that same subject, which a raw copy of the store would not.